Changing a variable's type to STRING leaves its binding allocation at the old type's size, so the binding manager's layout no longer matches the variable. Later StringLength edits on that variable can also reallocate from a stale old size, because the "type change in progress" state seems to stick around after the change. Separately, an array whose dimension text cannot be parsed at all throws instead of producing an empty array. A type switch to STRING should reallocate correctly, later length changes should use the current size, and bad dimensions should not crash.

In the Type setter, a bound variable is reallocated through the binding manager with _oldSize and newSize, except when the new type is STRING. The comment says STRING sizing is left to the StringLength setter. But nothing calls that setter during a type change, so switching to STRING never reallocates, and the binding keeps the previous type's size. The StringLength setter skips refreshing _oldSize while _isTypeChanged is true. That flag is probably set earlier in the Type setter, and nothing in this branch clears it. So every later StringLength change keeps reusing the pre-type-change _oldSize and reallocates from the wrong size.

My fix is to reallocate for every type, STRING included, inside the Type setter, since newSize is already worked out there. Then I clear _isTypeChanged once the change is complete, after UpdateTypeDefinition and the notifications. I could instead push STRING reallocation onto a forced StringLength call, but that would make the setters depend on each other and still need the flag cleanup. I need to check how newSize is computed for STRING earlier in the setter, which is probably from StringLength, so that reallocating to it is correct. I also rewrite the comments in both setters to match the new behaviour.

In the array code, when no dimension parses, GetArrayDimensions yields an empty list. TraverseArray then reads remainingDimensions[0] in its loop bound and throws. Guarding the bound so an empty list means zero iterations matches the existing Any() check used for newRemainingDimensions. Tests should cover several cases. Switching a bound variable from a numeric type to STRING should reallocate to the string size. A following StringLength change should reallocate from the size right after the type change. Dimensions that are entirely unparseable should give no elements and no exception.